The video adapter in App.Video does not follow the shared video contract the rest of the suite uses. It implements its own adapter interface and raises completion events with its own argument types, so code written against the common IVideo interface can't use it. Handlers for query, delete and edit results must also be written twice, once per argument type. I want this adapter to implement IVideo and raise the same event argument types as the other video implementation. Its results, including status code, status text and video list, should reach callers unchanged.

Today VideoAdapter derives from AdapterParent and implements IVideoAdapter. It exposes QueryCompleted, DeleteCompleted and EditCompleted as events with explicit add and remove accessors. Each accessor is marked MethodImplOptions.Synchronized and combines or removes the handler on a private delegate field: QueryDataCompleted, DeleteDataCompleted or EditDataCompleted. The query event carries QueryResultEventArgs, with statusCode, statusString and videoList. Delete and edit carry OperationResultEventArgs, with statusCode and statusString. CompleteMessage takes one delegate of each kind. It reports once per batch of message ids, not once per message.

The other video implementation is moving to the shared argument types ThumbnailTaskEventArgs and TaskStatusEventArgs, from the ThumbnailEvents and StatusEvents namespaces. The code that listens for scan completion is making the same switch. While this adapter keeps its private types, it stays cut off from that contract. So I want it to implement IVideo and use the shared types everywhere it raises or stores a handler: the three public events, the three backing fields, the CompleteMessage parameters, and every place that builds an argument object.

I considered keeping the adapter's own types and translating them into the shared ones at some boundary. I decided against it. That would leave two parallel type families with the same fields, plus copying code that could drift. A direct type swap keeps every raise site as it is: the same status codes, the same statusString, the same videoList. I also keep the synchronized accessors and the field names. The point of those accessors is that handlers added or removed from several threads are not lost, and that has nothing to do with the argument type.

The risky parts are the contract itself and the field shape. The shared types must expose statusCode, statusString and videoList under the same names and types as the old ones. statusCode in particular must still accept the FileTransferStatusCode values this adapter uses: success, fileError and notConnected. That needs a look against the new definitions. IVideo, as the other implementation shows it, also declares a NormalActionCompleted event. I need to check whether the interface requires members this adapter does not have yet, such as event names that differ from QueryCompleted and friends. If it does, they have to be added or renamed, or the class will not compile.

Outside this file, anything that subscribes to this adapter with QueryResultEventArgs or OperationResultEventArgs handlers has to change to the new types. Anything that holds the adapter as IVideoAdapter needs the same treatment. Whether the old argument types and IVideoAdapter can then be deleted depends on whether anything else still uses them, which I have to search for.

A test should subscribe through an IVideo reference and trigger each path, then check the argument type and fields of each event. The query paths are a successful query, a fileError from an exception, and notConnected. The paths that stream partial lists should also be covered, since those raise extra events when i > 0 and i % 2 == 0 and then a final one. Edit and delete should be checked for both success and fileError. A batch test should confirm that CompleteMessage raises exactly one event after the last id is removed and none for unknown ids. A concurrency test should add and remove handlers from several threads and confirm that none are lost.